The date-based payment voucher serial lookup returns receipt voucher serials, because it calls the receipt serial endpoint. When users create payment vouchers for a given financial-year date, they can get a serial from the wrong sequence. It should return the payment voucher serial for that date.

The GetVoucherPaymentSerial overload that takes a DateTime? builds a request to ApiEndPoints.GetVoucherReceiptSerial. It sends the date as "financialYearDate", formatted with _dateTimeFormat, and expects a string back. Its doc comment even names the receipt endpoint. The parameterless overload just above correctly uses ApiEndPoints.GetVoucherPaymentSerial. The dated variant was probably copied from the receipt code and never retargeted; its parameter is still called voucherReceiptDate. The fix is to point the dated overload at GetVoucherPaymentSerial and correct the summary to match. The query key, the date formatting and the token header stay the same.

I keep the parameter name as it is, because renaming it could break callers that pass named arguments. I still need to check that the server's payment serial endpoint accepts "financialYearDate" and returns a string when given a date. A null date sends a null value, and that behaviour does not change. A test should check that the dated overload requests the payment serial endpoint with the formatted date.